The bookmark category management form is hard to read because its names do not match what they hold. The list that shows a patient's bookmark categories is named as if it held bookmarks, and the three buttons (Done, Add, Remove) have throwaway names that say nothing about their roles. A related lookup method elsewhere has a misspelled name that refers to activities, not categories. I want these names to describe what they actually are, so the form and its tests are easier to follow. The form's behaviour must not change.

Right now `BookmarkManageCategoriesForm` keeps a `ListBox` field called `bookmarkListBox`. `LoadList` fills it with `BookmarkCategory` objects for `activePatientId` and skips the one named exactly "NO CATEGORY". `RemoveButtonClicked` reads the selected category from it. `MakeListBox` sets it up with `DisplayMember = "Name"`. The list never holds bookmarks, so the field name misleads anyone reading the remove and load logic. In `MakeButtons` the Done, Add and Remove buttons are locals called `b2`, `b1` and `b`. Their numbering doesn't even match the order they are built in, and `AcceptButton = b1` only makes sense after you look up which button `b1` is.

The fix is purely about names. The field becomes `categoryListBox` and the buttons become `doneButton`, `addButton` and `removeButton`. I rename these identifiers rather than adding comments or restructuring `MakeButtons`. The event handlers are already named `DoneButtonClicked`, `AddButtonClicked` and `RemoveButtonClicked`, so giving the buttons matching names keeps the method consistent. I am not going to promote the buttons to fields. Nothing outside `MakeButtons` needs them, and locals are enough.

The layout and wiring stay exactly as they are: the same locations and sizes, the same `DisplayMember`, and the same `AcceptButton` target so Enter still triggers Add. I am also leaving the order of operations in `RemoveButtonClicked` alone. It still checks `SelectedIndex == -1`, confirms with `Util.AreYouSure()`, removes the item from the list and then calls `BookmarkCategory.DeleteById`. This is a naming pass, and mixing a behaviour change into it would make both harder to review. The existing comment about what happens if the delete fails is accurate before and after the rename.

Outside the form, there is a static method whose name is spelled `GetActvityNameById`. It returns "" when no row matches or the query fails. The name is both misspelled and refers to the wrong concept, so I rename it `GetCategoryNameById`. Every caller has to follow. The compiler will catch those, but I still need a look at the solution to confirm nothing calls it through reflection or some other route the compiler won't flag.

The part the compiler won't catch is the UI tests. They look up controls by field name through `AppFixture.Field`, and the category-removal test passes the string "bookmarkListBox" to `RemoveCategory`. After the rename that lookup would fail at runtime, so the test string has to become "categoryListBox". I'll search the test project for any other literal "bookmarkListBox" strings. I need to be careful, though: some other form may legitimately have a field with that name that really does hold bookmarks, and those references must stay.

For testing, the existing flow already covers what matters. It opens the manager from the edit form, answers Yes to the confirmation, removes "Travel" through the renamed list box, presses Done, and asserts that `categoryComboBox` ends up empty. If that passes, the reflection lookup resolves the new field name, the Remove and Done buttons are still found by their text, and behaviour is unchanged. Any caller of the renamed lookup method should also still build and return the same results.